The mod no longer compiles. Several call sites still use old names: named arguments that the crafting-sync helpers no longer declare, role values such as Alone, Off and Singleplayer that the session role type no longer has, and older spellings for connection and join-approval options and for a hosting argument. Until every caller matches the current declarations, no build can be made or tested. The crafting and station-use patches in this file need to call the helpers the way they are declared now, and each call must keep passing the same values it passes today.

In this file the crafting patches call CraftSync.ClientQueue with a named argument continueAutoCraft, CraftSync.ClientFinishNow with asking, and CraftSync.MayUse with craftOpening. Those names probably no longer match the parameters as CraftSync declares them. In C# a named argument binds by parameter name, so any mismatch is a compile error, not a silent change in behaviour. Other files break for the same reason: they compare against role values that have been merged into CoopRole.None, use the old ConnectVia and AskFirst member names, and pass native to CoopSession.Host. The fix is to make every caller use the current names. I will check each one against the real signatures before I rename anything.

I considered switching these calls to positional arguments, which would avoid the naming problem altogether. I am keeping them named on purpose. They are all bare true/false flags, and at a call site like ClientQueue(…, addToQueueTop, true) nobody can tell what the last flag means. So I will rename continueAutoCraft to start, asking to prepareOutput, and craftOpening to claim, and leave every value exactly as it is.

The risk is a mismatch in meaning, not just in spelling. The AddToQueue prefix passes false for start and the TryStartCraft prefix passes true. The study window passes true for prepareOutput and the finish-immediately prefix passes false. The interaction prefix passes true for claim and the can-use postfix passes false. For each pair I need to confirm that the new parameter really means what the old one meant, and that no flag is now inverted. The first check is that the project builds. Beyond that, a test should confirm three things: a queued craft on a client starts only in the TryStartCraft case; finishing a study right away still follows a successful TryStartCraft; and checking whether a station may be used never claims the station, while opening it does.